The mod hardcodes its gameplay numbers in many places. Examples are the 15 morale lost when an enemy leader goes down, the relation thresholds for adopting and persuading, and renown costs and success rates. Balancing means hunting down every literal, and the numbers shown to the player can drift from the values actually applied. These values should be tunable in one place and stay consistent everywhere.

In this file, the 15-point morale drop shows up three times. It is subtracted from each alarmed or guarding enemy agent in the new-agent loop. It is subtracted again when a leader falls and every active agent on a non-allied team is hit. It is also passed as AD_Morale_Num to the quick-information message. A comment even says that the same 15 is shown to the player, and that invites drift. The other diplomacy and party-model files have the same problem with their own thresholds and costs. I'm replacing every literal with a shared static on LogicArms, moraleNumByDown here. A settings value read per file would scatter the configuration again, so I'm keeping it central.

I'll keep the static a float, as the subtraction expects, and reuse the same field for the text variable. The display then can't disagree with the applied value. I'll leave the comment as it is. Some explanation strings elsewhere still embed fixed values, such as "less than 60", and probably need a look. A test should confirm that changing moraleNumByDown changes both the morale lost and the number shown.